In the achievement panel and the guide display panel, SetContentActive(true) does nothing today. It can only hide the content area, so the panel depends on some other code re-enabling its parent to become visible again. Callers should be able to show the content directly. Calling the method should show or hide it as asked.

Right now SetContentActive in AchievementPanel only acts when active is false. It then calls content.SetActiveRecursively(false). A true argument falls through silently, and the comment admits that showing relies on something like Show activating everything recursively. GuidDisplayPlane has the same guarded method with a doc comment saying a true argument has no effect. That asymmetry is a trap: any caller that passes true expects the content to appear, and it only works if something else happens to re-activate the object tree.

The fix is to drop the guard in both classes and always forward active to SetActiveRecursively. That way the method means what its name says. The null check on content stays. I am not adding a separate show path because the single call already covers both directions. The startup comment near ActiveItem(0,0) also needs updating. The panel is still hidden there, and per that updated comment Show re-activates the page together with it. The page should open on the first entry rather than with no description. A test should pin down that SetContentActive(true) after a hide leaves content and its children active. It should also check that false still hides them and that a null content is a no-op.